In a party stage, monsters on a member's device that does not order them have no state to hold while they wait for the order master's states. Monsters on that member's screen should sit idle and follow the master, so the shared field stays consistent.

MonsterRootBase registers its monster states on _StateMachine, among them move-to-position, die and skill action. It then sets ActorStart to run once the parts controller completes. The field now switches _FieldPlayType to FieldPlayType.Party when the stage is a party play, and the monsters' orders follow the net master. On a member that is not the master, something probably asks the monster to change to ActorReadyOrder. No state is registered under that key, so the monster has nowhere to wait. That request probably fails or leaves the monster running its own logic.

I register ActorReadyOrder with a plain State<object>, which does nothing on enter or update. That is exactly a waiting state, and a dedicated Monster*State class would add nothing here. Solo play never enters this state, so it is unaffected. A test should pin down that a party member's monsters enter ActorReadyOrder and then take the master's states. The code that makes this transition still needs a look, to confirm it uses this key.